Setting IsPressed on a CircleLayout from code or through a binding does nothing: the pressed command never fires. Setting IsPressed should reliably run PressedCommand, so it can drive press behaviour from XAML bindings, styles or triggers the same way the other properties do.

Right now IsPressed is a plain auto-property. Its own doc comment says it raises no change notification, and that the command only fires when something raises OnPropertyChanged with the name "IsPressed". Assigning it just stores a bool, and nothing is observed. It also cannot be bound or styled, because it has no BindableProperty behind it. PressedCommandProperty already follows the bindable pattern with GetValue and SetValue. So I back IsPressed with a static BindableProperty of type bool, owner CircleLayout, default false. SetValue then raises OnPropertyChanged("IsPressed") whenever the value changes. That reaches the existing handler that runs the command, so I don't need to hand-raise the notification from the setter.

One edge case is that setting the same value twice raises no notification, so pressing again without first resetting to false won't re-run the command. I update the doc comment to match the new behaviour. I still need to check that the OnPropertyChanged override really matches on nameof(IsPressed). A test should set IsPressed to true, both directly and through a binding, and assert that PressedCommand executes once.